Reaction files stop loading or saving correctly when the editor runs on a machine whose regional settings use a comma as the decimal separator. Extent values written as "0.5" either fail to parse or come back wrong, and saved values get written with commas. Reaction files should read and write the same way in every locale.

In this extent class, ToString joins Value into the output through plain string concatenation. That formats the value with the current culture. When parsing, the class calls double.Parse on the regex's Value group with no format provider, so it also uses the current culture. On a German or French system, 0.5 is saved as "0,5". A file written elsewhere with "0.5" is then misread or rejected. The file format needs a fixed representation, so I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing. I won't change the thread culture globally, because the UI should keep showing numbers the user's way.

The sibling extent classes have the same pattern in their ToString and Parse methods, Temperature values included, so they need the same fix. A test should set CurrentCulture to something like de-DE and check that an extent round-trips through ToString and Parse with a "." separator and the same value.